The generated page script breaks in two places. The auto-refresh handler throws when the selected row is the first one and no row follows it. The search multi-select stops working when a field label contains a quote or backslash. Both should degrade gracefully.

In refreshauto, when cpt is 1 the script picks a neighbouring row's no_reference for noOneSelect. It picks the next row if data.length exceeds max1 + 1, and otherwise falls back to data[max1 - 1]. When max1 is 0, that fallback reads data[-1], which is undefined, so accessing no_reference throws and the refresh dies. I am adding a max1 > 0 condition to the fallback instead of restructuring the branch. That way noOneSelect simply keeps whatever value it already had when there is no neighbour at all. I still need to check what it holds at that point.

The kendoMultiSelect data source is built with AppendFormat. It puts f.champ raw inside a double-quoted JavaScript literal, so a label containing a double quote, backslash or newline produces invalid script. I am passing it through EncodeJsString, and I still need to confirm that helper exists and escapes quotes, backslashes and line breaks. f.index is emitted unquoted, so it probably needs no escaping if it is numeric. Tests should cover a single-row selection and a label containing a quote.